The Thanksgiving event window does not compile against the shared UI conventions that the other event windows now use. It still names its window id, event names and text keys through Thanksgiving-specific or legacy holders, and it imports UIEffect and Sirenix.OdinInspector, which it does not appear to need. It should follow the same conventions as the sign-in, Easter and New Year windows. Its behaviour must not change: same tabs, countdown text, tips, draw locking and currency refresh. Otherwise the event UI falls out of step whenever the shared definitions move.

The window binds itself through UIWindowConfigBinding with (int)UIConfig.UIThanksgiving. Its handlers listen on UIThanksgivingEvent members for countdown, activity state, tab change, start and end of drawing, and wheat count. The generic prop-count event comes from UiEvent. Texts go through a Language class: Language.Thanksgiving_3 for the tip shown when the task page is blocked in CloseAndShow, and Language.Halloween_19 and Halloween_20 for the two countdown states. The sibling windows have settled on one pattern. They bind with (int)UIWindowEnum.X, listen on GameEventDefines.X, and pass text ids as plain strings, such as "SevenDay_2" and "UISignInWindow_3". This file is one of the last holdouts. The old holders are probably on their way out, so the file needs to follow.

Changing the binding to (int)UIWindowEnum.UIThanksgiving matches the cast form the Easter and sign-in windows now use. The only real risk is that the enum value differs from the old UIConfig value. I need to check that UIWindowEnum.UIThanksgiving exists and maps to the same config row. Otherwise the window opens with the wrong prefab or not at all.

For events I switch every attribute to GameEventDefines: the six Thanksgiving ones plus Event_GamePropsNumChanged, which the New Year window already takes from GameEventDefines. The trap is silent mismatch. EventBinding matches by value. If the Thanksgiving controller or any other sender still fires through the old UIThanksgivingEvent constants, and those values differ from GameEventDefines, the handlers simply never run. The countdown would freeze, and the close button could stay disabled after a draw. So I need to check that the senders use the same definitions, or at least identical values. The raw "Thanksgiving_FocusPetReward" trigger stays as it is.

For texts, I use string keys rather than building a new constants class. The neighbours already pass raw ids, and SetTextID and TipCtrl.Tip take them directly. The key text has to stay identical, including the reuse of the Halloween_19 and Halloween_20 countdown strings. The fully qualified Dortario.Framework.Language.English passed to GetRemainingTimeString is a different Language, the framework one, and I leave it alone. Once the key holder is no longer referenced, the unqualified name Language probably resolves cleanly to the framework type, which is likely part of why the short form had to go.

The UIEffect and Sirenix.OdinInspector usings appear unused here. The pass-task element drops them too. Removing them keeps the file free of inspector and effect packages. I should make sure nothing in the parts of the file I'm not editing, such as an Odin attribute on a field, still needs them.

A test should open the window through the UIWindowEnum id and confirm it appears. It should raise each GameEventDefines event and check the matching reaction: the countdown text refreshes for the Open and CloseAndShow states, the tab switches on an int payload, the close button is disabled on start drawing and re-enabled on end drawing, and the currency label refreshes on a prop-count change. It should also check that choosing the Task tab while the state is CloseAndShow shows the "Thanksgiving_3" tip and does not switch pages.